Updating the SAT software through the MID client breaks when the activation code contains characters that are special in a URL, such as &, +, # or spaces. The code must reach the AtualizarSB endpoint exactly as typed, and a missing code should not break the request.

Right now the method interpolates `codigoAtivacao` straight into the query string of the `SAT/AtualizarSB` GET request. Activation codes are user-chosen, so one containing `&` splits into another parameter, `#` cuts off the rest as a fragment, and `+` probably arrives at the server as a space. The client then sends the wrong code, and the failure looks like a SAT rejection instead of a request problem. I'll wrap the value in `Uri.EscapeDataString`, which percent-encodes every reserved character. I prefer it to `Uri.EscapeUriString`, which leaves `&` and `#` alone, and to hand-replacing a few characters. Because `EscapeDataString` throws on null, I coalesce to `String.Empty` first. A null code then goes out as an empty parameter and the server answers it, instead of hitting the surrounding catch.

`urlMIDeClient` stays as it is, since it is the base address, not data. Other requests in this class that put user values into query strings probably need the same treatment and are worth checking. A test should send codes containing `&`, `+`, `#`, `%` and spaces, and check that the server decodes each one back to the exact original. A null code should give `codigoDeAtivacao=` with no exception.